When syncing a folder to the server, the sameness check and the upload for a file that already exists remotely use the original path, not the file's copy in the synced folder. Timestamps get compared against the wrong file, so uploads are needless or skipped. The check and upload should both use the folder copy.

Here, in the branch where the remote file exists, qftClient.GetModifiedTime(remoteFile) is compared for exact equality with FileInfo(fileName).LastWriteTime. When they differ, SendFile(fileName, remoteFile) runs. The comment assumes the original has the same content as the folder copy. The surrounding branch is probably keyed on the folder copy, justFilenameForReal, being present. If so, fileName may point at a file that is absent, moved or changed separately. Then FileInfo gives a bogus LastWriteTime, which forces a resend every time, and SendFile can fail or upload stale content. The odd name justFilenameForReal is unclear, but it names the local file that is known to exist.

I will switch both the timestamp read and the SendFile call to justFilenameForReal and update the comment. Exact timestamp equality stays as the sameness test. A test should pin down three things. An unchanged folder copy with a matching remote time returns true without a send. A newer folder copy is uploaded from that path. A missing original does not break the sync.